When setuptools-based Python dependency resolution fails while creating the virtual environment, the temporary environment folder is never cleaned up and the failure is not handled like other failures in the resolution step. Separately, when dependency names contain regex metacharacters, deriving the project name can misbehave or throw. Both failures should be handled gracefully, and names should be matched literally.

Right now `commandExecutor.CreateVirtualEnv(virtualEnvFolder, baseVenvDirectory)` runs before the try block, and the existing comment already admits the consequence: if it fails, the catch below never sees it and nothing registers cleanup of the folder. The try block already creates the wrapper through `CreateEnvFolder(virtualEnvFolder)` so the finally disposes it once it exists. The fix is to move the venv creation into the try, right after the wrapper is created and before `InstallPipDependencyTreeModule`. A partially created venv is then disposed, and the failure follows the same path as other failures in that block. Creating the venv before the wrapper inside the try would leave the same gap open, so the order matters.

In the project-name cleanup loop, each dependency name is interpolated straight into a pattern wrapped in `\b`. Names containing characters like `+`, `.` or `(` are read as regex syntax, so matching goes wrong or `Regex.Replace` throws. Wrapping the trimmed value in `Regex.Escape` makes the match literal while keeping the word boundaries. Tests should cover two cases. A `CreateVirtualEnv` failure should still dispose the folder and be handled by the existing catch. A dependency name such as `c++` should be stripped from the project name without throwing.